The undercut widget's placement preview hard-codes how many laps it shows, so it can drift from what the live card displays whenever the tracker's lap window changes. The preview should always match the real card. Separately, hiding the card on the tick the tracker goes inactive should be a plain fire-and-forget UI update.

The placement preview builds a fake view with two sample rows and passes the literal 5 as its last argument. That is probably the number of laps the tracker reports. If the tracker's window is tuned, the preview keeps showing 5 and no longer matches the live card. I'll expose that count on UndercutTracker as a public constant, LapsShown. The tracker's own code should use that constant too, so both sides read one value. I still need to check every other place in the tracker that uses the number and switch them over.

In the update path, when the tracker was active and we are not previewing, the card is hidden through Dispatcher.BeginInvoke with a Func<Visibility>. That works, but it treats an assignment as if it returned something useful. An Action says what is meant: set Visibility to Hidden and return nothing. The preview check stays as it is. A test should confirm the preview lap count equals the tracker's constant.